Each form's load handler reads the primary screen size into differently named locals: topRightScreen_width, ScreenWid, or even Width and Height. That makes the window sizing code hard to compare across forms. I want one consistent, accurate naming so the sizing logic reads the same everywhere, with window sizes left as they are.

This form's load handler stores Screen.PrimaryScreen.Bounds.Width and Height in locals named topRightScreen_width and topRightScreen_height. It sets MaximumSize to the full screen, MinimumSize to a quarter and Size to half, then centres the window. The values are the whole primary screen's bounds, so the "topRight" prefix is misleading and it is unclear what it meant. Two of the other forms do the same computation under ScreenWid/ScreenHeight or under Width/Height. In a Form, those last two shadow the form's own Width and Height properties. I am renaming all of these to ScreenWidth and ScreenHeight.

I prefer a pure rename to pulling the calculation into a shared helper. The forms use different ratios: this one is full, quarter and half, while another is half, quarter and third. So only the two reads are really shared, and a helper would add little. The arithmetic stays exactly the same, so at 1920x1080 the sizes in the comments still hold. There is no behaviour change to test. A build plus a quick check that each form still opens at the documented size is enough.